The generated partial class ContractNoticeViewControllerGenerated is spread over several files, and the same protected view-element fields (the auction-details fieldset, its table containers, rows, cells and labels) are declared in more than one of them. The compiler rejects duplicate members in a partial type. The files also pull in many namespaces they never use, which adds clutter and risks ambiguous type names. The generated controller should compile cleanly, with each field declared exactly once, and the contract notice view should render as it does today.

This part of ContractNoticeViewControllerGenerated declares a run of protected fields, each with a summary saying it backs the lazy initialisation of a matching "...Element". Among them are _fdsAuctionDetailsFieldSet, the row and three cells of the EndDatetime container table, _lblEndDatetime_Label, _spnEndDatetime_Field, the AuctionType container table and its first row. The class is partial and derives from BusinessLineControllerBase<ContractNoticeViewModel>. Other partial files of the same class declare the same kind of fields. At least one of them also declares _fdsAuctionDetailsFieldSet, next to similar AuctionVersion and ProcedureType row, cell and select fields.

The cause is simple. Members of a partial class share one declaration space, so a field named twice across parts is a duplicate definition and the build fails. Several parts evidently grew their own copy of fields they all touch, and nobody owns them. The fix is to choose one part to declare each field and strip it from the rest.

In this file I drop the fieldset itself, the EndDatetime container row and its first, second and third cells, the EndDatetime label, and the AuctionType container table. I keep _spnEndDatetime_Field and the AuctionType container row here. The surrounding code still needs these fields, so deleting every copy would break it. Before I finish I have to confirm that each dropped field still has exactly one declaration in some other part. _fdsAuctionDetailsFieldSet is the tricky one, because another part is also shedding its copy, so the single surviving declaration probably sits in a part I still need to check. I prefer this to renaming fields or merging the parts. The Element names tie the fields to their lazy initialisers, and collapsing the files would be a far larger churn.

I also prune the using directives. Here that means AlneDex.BusinessItemLibrary.MvcLib.Controllers, ViewElements.Factory.Helpers and the three DataModelProviders namespaces. The other parts lose many unused imports in the same way. One risk needs a careful look: BusinessLineControllerBase has to resolve from what remains, and it is unclear which namespace currently supplies it. If the removed controllers namespace is the one providing it, the base type must still come from another import. Another part fully qualifies AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in its base list, probably because it also imports AlneDex.Mvc.Community.Tendering.Models and the short name might be ambiguous there. In this file only the BLTemplate models namespace is imported among the lines I know of, so the short name should be fine, but I will check the usings I am not editing.

Edge cases are mostly about members that are touched but not declared. A lazy builder might assign a field that now lives elsewhere, which is fine, or reference one whose only declaration I removed by mistake, which is a compile error. A removed import might also be carrying an extension method. The compiler surfaces any of these, so a full build of the project is the first gate.

For testing, the key check is that the project compiles with no duplicate-member or ambiguous-reference errors. I will then render the contract notice view and confirm the auction details fieldset still shows the end date label and value and the auction type row as before. A test that builds the view elements and asserts the fieldset and its rows are created once, and that repeated calls return the same instances, pins down that the lazy initialisers still reach the single shared fields.